When a step consumes a bill of materials, the group allocation it creates has to carry every stock requirement built for its components: both the default entry's components and each alternate group's components. At the moment the step definition does not fit the group allocation line type it actually works with, so requirements are probably not attached as individual pieces of the line. Each non-skipped component requirement should end up on its group's allocation line, so consumption and costing see the full set of components.

Today the code calls `stockConsumptionRequest.CreateGroupAllocation(rowIndex, token, ownerObject, null, lotID)` and then `.A(billOfMaterials.GetDefaultEntry())`, storing the result as an `AllocationRequest`. For every component whose `AddStockRequirement` returns a `StockRequirement`, it calls `allocationRequest.A(requirement)`. The alternate-group loop does the same with `groupRequest.A(groupRequirement)`. The `.A` name is unclear, and I do not trust it to attach a requirement to the line. My reading is that the value coming back from `.A(entry)` is really an `Allocation.AllocationLine`. If so, declaring it as `AllocationRequest` does not match the type, and calling `.A` on it probably resolves to the wrong member or does not resolve at all.

So I declare the local as `Allocation.AllocationLine` and attach each requirement with `AddPiece`, the line's explicit way to add a piece. I do not try to keep the `AllocationRequest` typing, for example with a cast, because that would hide a mismatch instead of using the line's own API. The `groupRequest` local in the second loop should get the same treatment. Its declaration sits outside the lines I am changing, so I still need to confirm it is already typed as an allocation line and that `AddPiece` accepts a `StockRequirement`.

The edge case noted in the existing comment still holds. The group allocation is created even when every component is skipped, so a line with no pieces must stay valid. The `is StockRequirement` filter remains in place, so skipped components add nothing. A test should cover a bill of materials that mixes proportional and fixed components plus one alternate group. It should check that each produced requirement appears once on the correct line with the expected quantity. It should also check that an all-skipped bill still yields an empty line.